When a sequence event finishes outside auto mode, the code tests AutoMode = False twice in a row, once to clear the player's SequenceState and again to drop the playlist row. Behaviour must stay exactly the same, but the logic should read as one manual-mode branch.

Right now, when AutoMode is False, the code sets players(playernumber).SequenceState to False and closes that If. It then opens a second If that checks FromPlaylist = True And AutoMode = False. If that holds, it removes row 0 from PlaylistControl1.PlaylistWindow and returns True. The second condition repeats the AutoMode test just made, so a reader has to work out that both blocks cover the same manual-mode case. The combined And also evaluates both operands, which adds noise.

I plan to move the FromPlaylist check inside the existing AutoMode = False block and keep the comment about row 0. This gives the same result in every combination. In auto mode, nothing runs. In manual mode, SequenceState is cleared first, and the row is removed and True returned only when FromPlaylist is True. I am not reordering or merging anything further. Nothing outside this method should need to change. A test should cover all four AutoMode and FromPlaylist combinations and confirm SequenceState, the row count and the return value.